The check that a release file has the expected size and digest is written twice: once to decide whether the package is already ready, and again after a download finishes. The two copies can drift apart. I want one shared check used in both places, with behaviour unchanged.

Today `Ready()` checks that `Package` exists, that its length equals `Size`, and that `Hash(Package)` equals `Digest`. After the download loop, the partial file is checked separately with its own length and hash comparison, and `InvalidDataException` is thrown on a mismatch. If someone later changes the rule in one place, such as how the digest is compared, the other copy silently keeps the old rule. I'll pull the check into a private helper that takes a file path. `Ready()` will call it with `Package`, and the download path will throw when it fails for `partial`.

The shared version also tests `File.Exists`, which the post-download check skipped. The partial file was just written, so it should exist. If it somehow doesn't, the result is now `InvalidDataException` rather than whatever error `FileInfo.Length` raises on a missing file. I accept that difference. Tests should confirm that `Ready()` is false for a missing file, a wrong size, or a wrong hash, and that a corrupted download still throws and leaves `Package` untouched.